The sensor-type enumeration is being moved to one set of names, so the daylight, presence and vacancy members get new ones. The QSM wireless-sensor association lookup must use the new names and still select exactly the same occupancy, vacancy and light-level sensors as today.

Today the QSM association code builds its list from areaModelView.SensorsAndCSDSensorsModelViewCollection. It keeps a sensor when its SensorTypes equals PresenceSensor, VacancySensor or Daylight, its parent is a ControlStationDeviceModelView, and the link-node conditions on that parent hold. The enumeration members are being renamed across the codebase. Other files are already switching Daylight to LightLevel and VacancySensor to Vacancy. So this filter has to move to Occupancy, Vacancy and LightLevel. The parent and link-node checks stay as they are.

The risk is that this filter uses exact equality, not a bit test. Elsewhere Occupancy is used as a flag mask, for example in IsCompatibleSensorConnectionAvailable and in the checks of the form (x & Occupancy) == Occupancy. I still need to confirm that Occupancy has the same value PresenceSensor had. If it differs, this lookup would quietly pick up a different set of sensors. Vacancy and LightLevel need the same check against the old VacancySensor and Daylight values. A test should place wireless occupancy, vacancy and light-level sensors under a control station, plus one temperature sensor. It should assert that only the first three are collected for QSM association.